The win screen hardcodes 20000 as the full-clear bonus. That is both the score it shows when the medal appears and the starting value for the score tally. The value should come from the same source the scoring code uses, so the displayed bonus cannot drift out of sync with the bonus actually awarded.

In WinScreen, when every enemy is killed outside the flower park, the medal sound plays and scoreText is set to formatScore(20000). The ScoreTicking coroutine then starts from 20000 under the same isAll && !flowerPark condition, and from 0 otherwise. The 20000 is a bare literal, repeated twice here. WinState also adds the bonus with its own literal, and that code already describes it as the MedalOfHonor value. If the bonus is ever retuned, the tally on the win screen would start from a stale number.

I'll use (int)ScoreManager.PointType.MedalOfHonor in both places. That ties the screen to the enum that already names the bonus, rather than adding a local constant that could drift just the same. The conditions, the flower-park exclusion, the scale animation and the other ScoreTicking arguments stay as they are. WinState should get the same treatment, and the pebble bonus should use PointType.PebbleLeft. A test should check that after a full clear outside the flower park, the tally starts at the enum value and the saved score includes that same amount.